When a system is registered as active, the BOE system list deactivates all other systems. The getter that returns the active system can still hand back the old, now-inactive one, because it was cached earlier. Adding an active system should make the getter return the new active system.

The add path handles a new active boeSystemInfo by setting Active to false on every other active system in _boeSystems, using a ToList copy so the list is not changed while it is enumerated. The lookup path returns _activeBoe right away if it is non-null. That field is filled with the first active system found, and per the comment only Reset clears it. So a lookup made before the add keeps returning the previous system even after that system has been deactivated.

The smallest fix is to set _activeBoe to null inside the same branch that deactivates the others. The next lookup then rescans the list and caches the new system. That scan should also catch the case where the add replaces an equal instance, since matching uses Equals. I would rather drop the cache in this branch than assign the new instance directly. An equal but different instance may be stored, and rescanning keeps one source of truth. Inactive adds leave the cache alone. I would update the comment to name this second way the cache is cleared.

A test should look up the active system, then add a different active system, and check that the getter returns the new one. It should also add an inactive system and check that the cached result stays the same.